The failure-diagnostics class still refers to its failure record type by the old Velrato name, while the project now uses the Sila name, SilaFailureRecord, for that type. The mismatch stops the code from lining up: callers of Capture and FindRecent, and anyone who sets CapturedObserver, need the record under the current name. Align every public signature, the internal cache and the copy helper with that name. Captured references, recent-record lookup and the saved diagnostic file format must keep working exactly as before, so existing diagnostic files are still found.

Right now VelratoFailureDiagnostics builds a record in Capture with a fresh Guid in "N" form as Reference. It keeps the record in the Recent dictionary (case-insensitive), with insertion order held in RecentOrder. It hands the record to CapturedObserver, whose exceptions are swallowed. FindRecent first checks Recent under RecentSync and returns a copy through CopyRecord. If that misses, it scans candidate files for ones that start with "Velrato diagnostic /" and contain "Reference=" plus the reference, and builds a record from the file. The type used in all these places is VelratoFailureRecord.

The project is settling each type onto one naming prefix, and the record this class produces probably lives under the Sila name now. The renames elsewhere go both ways. Some Velrato types become Sila, such as the WhatsApp provider interfaces and the order workflow snapshot. Some Sila types become Velrato, such as the Qaid import settings and the column definitions. So this is a per-type mapping, not a blanket prefix swap, and I should only touch the names that belong to the record type. The class VelratoFailureDiagnostics keeps its name, and so does its neighbour VelratoOrderWorkflowSettings.

I will change only the type references: the CapturedObserver delegate signature, the Recent dictionary's value type, the return type and constructor in Capture, the return type and the local in FindRecent, the record built from a file match, and both sides of CopyRecord. I deliberately leave the "Velrato diagnostic /" header check alone. It is a string on disk, not a type name. Changing it would make FindRecent stop recognising diagnostic files already written, and Capture's own header would have to change with it. That is a file-format decision, not part of aligning a type name. The Guid "N" parse guard, the lock discipline and the eviction comment about 32 entries stay as they are.

Callers outside this file also need a look. Any code that sets CapturedObserver with an explicitly typed lambda or a method taking VelratoFailureRecord must now take the Sila type. Any variable declared with the old name that holds the result of Capture or FindRecent has to follow too. Inferred locals should be fine. Probably the record declaration itself is being renamed in its own file, and I need to confirm no leftover alias or duplicate type remains under the old name, because that would make the two incompatible.

A test should pin down the behaviour that must not move. Capture should return a SilaFailureRecord whose Reference is a 32-character hex string. CapturedObserver should receive that same record, and a throwing observer should not stop Capture from returning. FindRecent with that reference should return a distinct instance with the same Reference, Text and FilePath. A reference that is not in "N" form should yield Nothing. A diagnostic file on disk that starts with the existing header and holds the reference should still be found after the in-memory entry is gone.